The UI tests for the lobby, the training camp and the rewards screens each log a fake player into the lobby with their own private helper. The helpers repeat the same login exchange with small differences: one sets the training stage, one the VIP level, one the chips, account or saved state. The shared harness login can only change the player's name and id. Any change to the login sequence has to be made in several places. I want one shared way to start a game already in the lobby that lets each test adjust the player info and, optionally, the chips.

Today RewardsTests has a static TrainedLobby(vip) helper. It creates a Harness, waits for C2GLoginGameMessage, answers with a successful G2CLoginGameResultMessage and then with G2CSendMyPlayerInfoMessage for Bob, id 1001, level 1, head 1, TraniningStage 15 and the given VipLevel. It then asserts that Panel_MainMenu opens. LobbyTests has its own Lobby helper: it takes an info callback that also receives the harness, defaults chips to 5000 and can take a persistent value, and it has a SetChips routine. TrainingTests has a third Lobby(stage) helper that runs for 0.2 seconds after the lobby appears. Harness already has LoginToLobby(name, playerId), but it cannot set any other field, so each test class built its own copy.

The duplication exists because the one shared entry point is too narrow. The fix is to widen it. LoginToLobby will take an optional Action<MyPlayerInfo> that edits the default Bob info before it is sent, and optional chips that are sent as a currency message only when given. A static factory will create the Harness, passing persistent through, and log it in. SetChips moves onto Harness as well. I could have kept each class's helper and had it call the shared method, but the helpers would then be thin wrappers with their own defaults, and those defaults are what drift apart. A callback over MyPlayerInfo covers every variation the helpers had: training stage, VIP level, level and head icon.

In this file, every TrainedLobby() call becomes the factory with a callback that sets TraniningStage to 15. That stage matters because a player at stage 0 gets the training quiz on top of the lobby. The VIP-4 test sets both the stage and VipLevel 4 in one callback, and its comment about the table ending at VIP 3 stays with it. DailyTasksShowProgressAndClaimAStage used a bare Harness plus LoginToLobby with no stage set. The factory with no callback sends the same info, so that test keeps its setup.

Some edge cases come from the other callers. LobbyTests' old helper always set chips, 5000 unless a test passed another amount. Chips are now optional, so its tests have to pass chips explicitly or they will run without them. The avatar test wrote a file into the harness folder and used its HTTP port inside the callback. The new callback receives only the player info, so that test creates its own Harness and calls LoginToLobby with a closure over it. The old helpers in LobbyTests and TrainingTests created the harness with account "bob". The factory does not pass an account, so I need to check that nothing depends on it. The 0.2-second run in the training helper also goes away, and I need to confirm that the quiz and training assertions still hold without it.

Removing the name and playerId parameters from LoginToLobby changes its signature. Any other caller that passed them has to be found and moved to the callback. The failure message on the lobby assertion now comes from the shared method, and it includes the log.

No new behaviour is under test here. What the suite must show is that every rewritten test still reaches the lobby with the same player state as before. That covers the quiz staying hidden at stage 15, the VIP-4 lobby still showing level "1", and the ads test still seeing its three config messages. Where a test asked for chips, the client must hold exactly that amount before it goes on.